The startup test, which launches the application under mono and expects the update notice before it exits, finds the executable through wherever the test runner happened to load the assembly. That path may not be the real build output next to the test binaries, so the test can break depending on the runner. It should always start the built executable from the test output folder.

Right now Avvio_MostraLAvvisoDiAggiornamentoEdEsce builds the mono command line from typeof(frmMain).Assembly.Location. That is the path the runtime loaded the assembly from. If the runner shadow-copies or loads from elsewhere, that is probably a lone copy of the file, without the neighbouring files the program expects to find beside it. A steadier anchor is AppDomain.CurrentDomain.BaseDirectory, the test output folder, combined with the file name WinFormsAppXMLDocSpesa.exe. The new certificate tests already locate their data under BaseDirectory, so this matches them. It assumes the exe is copied into the test output. That holds if the test project references the app project, which I should confirm. MONO_IOMAP stays set as before.

While in this file I am also trimming Esegui. Its optional Action<ProcessStartInfo> callback for adjusting the start info adds nothing I still need, so it goes back to taking just the program and its arguments. I'll check that no caller still passes a third argument. The test itself keeps asserting that the process shows the update notice and exits; only how it finds the executable changes.